The VariableType enumeration gives DateTime (and Boolean) codes of their own that do not line up with the type codes variables actually carry. DateTime should be the same type as Date, and Boolean the same as Bool. Every place that handles variable types, including process-assembly weighting code generation, should then treat a date-time variable exactly as a date, and still build.

Once DateTime is declared as equal to Date in the enumeration, the weighting generator has two problems. Its first if-branch tests for DateTime, so it now catches every Date variable and emits a plain `(DateTime)variableValue` cast. That skips GetDateValueFromVariableValue, which the Date branch is meant to use. The comparison switch is worse: it has both `case VariableType.Date` and `case VariableType.DateTime`, and with equal values those are duplicate labels that will not compile. The fix is to drop the DateTime handling so that one Date path serves both. Reordering the branches would not help, because a second arm testing the same value could never be reached. The other switches that list Date and DateTime, or CaptureDate and DateTime, side by side need the same treatment.

There is one edge case. The old DateTime switch arm turned an empty value into a `null` comparison. The Date arm always emits `DateTime.Parse` of the escaped value, even when that value is empty. I still need to check whether an empty weight value can reach this path, and decide how it should be handled. A test should pin down two things. A Date variable, whether written as Date or as DateTime, should get GetDateValueFromVariableValue in its assignment. A Date weight should produce a `DateTime.Parse` comparison.